The segment record validation is hard to read and maintain. Its error-message locals carry numbered names such as errorMessage2, errorMessage3 and errorMessage4, and the package indicator value read from field 1113 is held in a variable called text2. None of these names says what the variable holds, and the numbers suggest a link between blocks that does not exist. Please give these variables plain, meaningful names, in line with the cleanup being done on the service-fee validators. Validation behaviour must stay exactly the same: the same rules fire, with the same message text, levels, error numbers and field entries.

The segment validator runs a series of independent rule checks, each in its own block: 4212 (co-mail needs Full-Service F), 4647 (container and bundle charge method for Periodicals), 4820 (class 6 not allowed with a Combo-Pack ID), 4209 (class 6 needs FL), 4211 (class 6 needs package indicator P), and 4170 with a follow-on 4208. Each block builds a message string and passes it to vHelper.ValLogMessage with the row number, the offending value, a level, an error number and the matching ComplianceValidationDataExt. The locals holding those strings are called errorMessage2, errorMessage3 and errorMessage4. The value of field 1113 is held in text2, which sits next to an unrelated text that holds field 1141.

The numbers carry no meaning. Each string is declared inside its own if-block, used once or twice, and then goes out of scope. A reader naturally assumes errorMessage2 in one place relates to errorMessage2 elsewhere, or that some errorMessage1 exists. The sibling validators for the SFR records are getting the same cleanup, with validationData2 becoming fieldValidation and text2 or text3 becoming text or serviceType, so this file should follow the same convention.

My approach is to rename each of these message locals to errorMessage and text2 to packageIndicator. That name describes field 1113, the logical or physical package indicator, which the nearby comment already names. I am only renaming. I am not pulling the message construction into a helper or merging the blocks. Each rule has its own condition, field entry and error number, and folding them together would mix a behaviour change into what should be a reviewable no-op. I am also leaving complianceValidationDataExt2 alone for now. It is a separate lookup for SEG-1113, and renaming it is not needed for clarity here.

The main risk is C# scoping. A local declared in a nested block may not share a name with a local in any enclosing scope of the same method. Reusing errorMessage in sibling blocks is fine because none of them encloses another. However, I still need to check that no outer scope of OnValidate already declares errorMessage, and that none of these blocks is nested inside another that does. The compiler will catch a clash, so a clean build confirms this. In the 4170 block the variable is declared once and then reassigned for 4208 inside an inner if. That stays a reassignment of errorMessage, not a new declaration, so both messages are still logged in order. The early return after the 4211 message is unaffected.

Nothing else should need to change. The renamed variables are method-local, so no callers, properties or indexers are involved. The indexer key strings "1113" and "1141", the IDEAllianceFieldCode lookups, and every message literal, including the double space in "must contain  P", stay exactly as they are.

Tests should pin down the fact that output does not change. For a class-6 co-mail segment with a wrong processing category and a package indicator other than P, the test should assert that 4209 and 4211 are logged, with the offending values and the same message text. A non-6 co-mail segment whose MPU rows have class 2, 3 or 4 should still produce both 4170 and 4208. A Periodicals segment with an invalid 1141 value should still produce 4647. If existing tests compare message strings, they should pass without edits.